The fade screen misbehaves in two ways. Once the cached screen is destroyed, the instance getter keeps handing out the dead object and never finds or creates a fresh one. And when a new fade replaces one still waiting on a media callback, the old wait object stays subscribed. That stale subscription can later fire into the wrong fade and change the screen unexpectedly.

The instance getter casts `instance` to `object` before comparing it to null. That skips Unity's overloaded equality, so a destroyed FadeScreen still counts as non-null and is returned forever. Comparing with Unity's own `==` lets a destroyed instance read as null. The getter then falls through to `FindObjectOfType<FadeScreen>()` or `AddFadeScreen()`. I keep the `??` fallback as it is, although it uses plain null checks; that probably needs a look on its own.

In `ConfigureFade`, the new callback and wait object overwrite the old ones. The previous `waitForCallback` keeps `OnWaitForCompleted` attached, so a later event on the old media can drive the current fade. The fix is to detach from any existing `waitForCallback` before reassigning. I leave the rest of the subscription logic alone.

Tests should check that `Instance` returns a new screen after the cached one is destroyed. They should also check that after a `FullFade` with media is replaced by a `FadeIn`, the media's callback is null. Starting the video afterwards should leave alpha at 0.